Gift handling in the level data code, and in the gift pickup logic, identifies gold, gem and HP gifts by bare numbers (0, 1, 51). Readers cannot tell what these numbers mean, and the same literal is repeated in many places where it could drift. The special gift IDs should be referred to by meaningful names. Gameplay behaviour must stay exactly the same.

Today `GetRandomNormalGift` sets `mGiftID` to 0 to mean gold. It switches to 51, the HP bottle, when HP is not full and `HPPercent` is at most 0.2. It then scales the gold count by `GlobalVar.GetCurAreaNum()`. `IsItemFull` also checks `id == 51` against `IsHPFull()`. The gift logic class branches on 0, 1 and 51 in its icon setup, movement, target point and reward code. Nothing ties these numbers together, so I am putting named values for gold, gem and HP in a shared enum type that both files can reach. Because `mGiftID` and the `id` parameters are ints, each comparison casts the enum to int. That keeps the change narrow, with no retyping of fields or method signatures across callers.

The enum values have to equal 0, 1 and 51 exactly. Otherwise the ID ranges checked elsewhere, such as 200–300 for items and the `GetIDType` classification, would get mixed up with these IDs. I am leaving those range checks alone. A test should confirm that the casts give 0, 1 and 51. It should also confirm that a low-HP player still gets an HP gift, and that otherwise the gold count is twice the area number.